DeEscapeCode does not reliably undo EscapeCode. Text holding a literal escape character, such as "\T\", or the escaped sequence "\E\F\", comes back altered after a round trip. De-escaping should return exactly the original text, so field values survive encoding unchanged.

Right now DeEscapeCode runs a chain of string Replace calls, one per sequence (F, X09, X0A, X0D, R, S, T, then E last). Each pass sees what earlier passes produced and can match across sequence boundaries. For "\E\F\", the F pass already matches the "\F\" that starts at the closing escape of "\E\", so the result is not "\F\" as the comment claims. Escaped text holding "\T\" probably breaks the same way once EscapeCode turns each backslash into "\E\". Reordering the passes cannot fix this, because some pair will always overlap.

So I'll scan once from left to right. At each escape character I find the next one, treat the span between them as a single token, and map F, S, R, E, T and the X codes. I then continue after the closing escape so that no output is scanned again. An unknown token, or an escape with no closing partner, is copied through unchanged. The test should round-trip text containing every delimiter, a literal "\T\", and tab, newline and carriage return, and should also assert that "\E\F\" yields "\F\".